Adding or removing a shared folder rewrites the shared-folders configuration file, but the rewritten file loses the KeepFiles option. After the next load, the server silently falls back on whatever KeepFiles defaults to. The saved file should carry the current KeepFiles setting so it survives a save and reload.

The save routine writes one element per share folder and then closes the root element. It never writes an Options section. The loader reads Options/KeepFiles when it is present, so any save throws away a KeepFiles value the user set. I will write an Options element with a KeepFiles child holding mKeepFiles.ToString(). That gives "True" or "False", which the loader's bool.Parse reads back. The element names need to match what the loader looks up under DocumentElement. While I'm here, the loader dereferences keepFilesNode without a null check, so a file with an empty Options element crashes. I'll guard that case too.

In the test, I delete the configuration file and call Server.LoadConfiguration first, so the starting state does not depend on earlier tests. Then I add a folder and assert that the saved KeepFiles text is "True". The test expects that value after loading with no file present, which probably matches the default, but I should confirm that. The existing checks on the saved alias and FullPath stay as they are.